The single-product catalogue test waits for 18 product summary titles and then asserts that exact count. The catalogue now shows 24 products, so the test stalls or fails. It should expect the current count so it passes against the real catalogue again.

The test opens the `ShowSingleProduct` panel and calls `ReplacementServer.RunUntil` until `Titles(catalogue.productSummariesParent)` reaches 18 entries. It then asserts 18 with `Assert.Equal`. The product set behind the catalogue now yields 24 summaries, so the wait condition is never met at 18 and the assertion fails. The wait and the assertion use the same literal, so both must change to 24 together. If only one changed, the test would either wait on a value it never reaches or assert against a different number than it waited for.

I could relax the wait to a greater-than-or-equal check, but an exact count is what makes this test useful. It should catch both missing and extra products. The filter part that follows, which waits for `ColorfilterItems.Count` to exceed 1, stays as is. I should still confirm that 24 is the intended catalogue size and not a data accident.